The shared byte arrays in Misc that hold the record and segment tags have meaningless short names such as hn, fb, fc, go, eq, gu, ga, gl, ev and eh. When a check reads "compare the first four bytes against Misc.gu", nobody can tell which tag is expected without opening the declarations. That makes the validation rules hard to review and makes it easy to pick the wrong array. Each array should carry a name that says which tag it holds, everywhere it is used. Validation behaviour and error codes must stay exactly as they are.

In this file the checks work in two ways. In one, CompareBytes tests the first four bytes at the current position against a Misc array and records an error through DUA_ADD_ERROR on a mismatch: 1053 for the leading record, and 662, 683, 687, 1257 and 1292 for the later building blocks. In the other, pfd_svchk_isdb confirms that an optional segment is present when its indicator is set. That is Misc.fb under hasDbka, Misc.fc under hasDbpa and Misc.go under hasDbtn, and a failure returns 1050, 1051 or 1052. A loop over errorCount checks each error segment against Misc.eq and returns 1060 when one is missing. The logic reads sensibly, but the array names give no clue what any of these calls is looking for.

The cause is naming only. The arrays are shared across many files, and the same one turns up in unrelated checks. Misc.eq is the error segment here and also in the loops in the other record checkers. Misc.ev and Misc.eh appear in this file and in the DSKK-style checker. A reviewer who wants to confirm that the DBTN check really looks for a DBTN tag has to go to the declaration every time. I want to rename each field after the tag it holds, using the m_bytearray prefix and the tag, such as m_bytearrayDSBD, m_bytearrayDBKA, m_bytearrayDBFE and m_bytearrayDBGZ. Then each call site documents itself.

I could add a comment at each call, or replace the arrays with string literals. Comments drift and have to be repeated in every file. Literals would change how the comparison is done, and the code already has a separate charset path (pfd_svchk_charset), so I do not want to add encoding concerns to byte comparisons. A plain rename of the fields keeps every comparison byte for byte the same, including the 4-byte lengths here and the 5-byte and 3-byte comparisons elsewhere. The compiler then finds every reference I miss.

The main risk is giving a field the wrong name. I must check each array's contents at its declaration before naming it, not infer the name from the call site that happens to use it. A call site could itself be wrong, and a rename that trusts it would hide the bug. Some new names have unusual forms, such as m_bytearrayKVNR_ or names made only of digits like m_bytearray996. I should keep those consistent with the array contents and not tidy them by guesswork. Because the arrays are reused, each old name must map to exactly one new name across all files.

The declarations in Misc change, and so does every file that references these fields. That covers this one, the other record checkers, and the charset lookups such as the one that currently passes Misc.jq. Comments that mention the old names, like the note about the 3-byte prefix comparisons, must be updated too, or they will point to names that no longer exist. Whether anything outside the project reaches these fields by name still needs a look, because a public field rename would break such callers.

Tests should show that nothing changes in behaviour. A well-formed record with every optional segment present should pass as before. A record with a wrong leading tag should still get 1053 and keep being checked. Wrong building-block tags should still produce 662, 683, 687, 1257 and 1292. A set indicator with its segment missing should still return 1050, 1051 or 1052. An error count larger than the number of error segments should still return 1060. The existing suite running clean after the rename is the main evidence.